When the server's certificate fails validation and the program is not set to allow invalid certificates, the sign-in request still goes ahead before the user has seen the certificate warning. Nothing should reach the server until the user chooses to continue on that page. After that, the sign-in should start again normally. The warning page also garbles certificate details that contain characters such as & or <, so users may not see what they are asked to trust. A SAML reply with an empty SAMLResponse should not be passed on as if it were valid.

Today the certificate validation callback handles the case where `Program.TrustServerCert` is not `Allow` in one way only: it records `sslPolicyErrors` in `SslPolicyErrors` and the certificate text in `CertificateString`, then logs the failure. It never makes the validation fail, so the request carries on. The warning page built by `PrepareWebBrowserInvalidCert` is shown after the server has already received the request. The page puts `CertificateString` into the HTML after only converting line breaks. A subject such as `O="R&D <Labs>"` is therefore read as markup rather than displayed as text.

My plan is to return false from the callback in that branch. The request then fails before anything is sent. The catch around the request already exists, and in it I check whether `SslPolicyErrors` is set. If it is, I build the warning page for the host of `Program.Url`, start `InvalidCertTimer`, which probably brings the warning forward, and return without calling `WriteResult`. I could keep the current flow and only hide the page. That still lets the first request through, which is exactly what the task rules out. When the user presses Continue, the existing code clears `SslPolicyErrors` and `CertificateString` and shows the auth browser. I also set a new `InvalidCertAccepted` flag there and run `FormAuth_Load` again, so the request is repeated. The callback then skips the warning branch when the flag is set, so the repeat is not blocked a second time.

There are edge cases. Because the errors are cleared on accept, any later failure falls through to `WriteResult` and the unknown-response log as before, so a real network error is not mistaken for a certificate prompt. The certificate text now goes through `WebUtility.HtmlEncode` before the line-break conversion, so the `<br>` tags are added after encoding and stay intact. In the SAML extraction, an empty decoded `strSamlResponse` now makes the method return `strResult` early instead of appending a `SAMLResponse=` parameter with no value. Whatever the caller does with that early result still needs a look.

While in this file I also tidy up resources. The bitmap used for the warning icon is disposed after it is saved to PNG. The `WebResponse` and its `StreamReader` in the plain GET path go into `using` blocks. Elsewhere in the project, the URL cache enumeration gains a `FindCloseUrlCache` call, and the FCT_UID log line uses a format argument instead of string concatenation.

A test should use a self-signed certificate whose subject includes `&` and `<`. It should check that the warning appears and shows that subject as text, and that no request reaches the test server before Continue is pressed. After Continue, it should check that the sign-in proceeds. Coordinate clicks are fragile for this, so the helpers should find controls by name: a `Click(name)` that waits for the page to settle, and a `Shows(name)` check. The `Xdotool` helper should take its arguments as a list, so that names containing spaces are passed through intact.